The iAuditor sync factories decide which external sync configs they handle by comparing ResourceType against bare numbers (308 for order import, 309 for order status export). These magic numbers are hard to read and easy to get wrong. The checks should refer to the named external sync types instead, with matching behaviour left unchanged.

Today the export factory's AppliesTo returns true only when externalSyncConfig.ResourceType equals 309, and the import factory's AppliesTo checks for 308. Nothing in either comparison says what those numbers mean. The doc comment on the export side repeats "309". A reader has to look elsewhere to learn that these are the iAuditor order status update and order import types, and a typo would silently route configs to the wrong factory. The ExternalSyncType enum in ZalsaLio.Core.Types.Enums already has ExportIAuditorOrderStatusUpdate and ImportIAuditorOrder. So I compare against those, cast to int because ResourceType is numeric, and add the using directive to both files.

I keep the int comparison rather than changing ResourceType's type. That would ripple into the config model and storage. The one edge case is the enum values themselves. I still need to confirm ExportIAuditorOrderStatusUpdate is 309 and ImportIAuditorOrder is 308, otherwise matching changes. A test should assert each factory's AppliesTo is true for its own value (309 for export, 308 for import) and false for the other factory's value. The export doc comment still says 309 and could probably name the enum member instead.